The start form only recognises a command line that is exactly a keyword. If a value is appended after "=", for example SMARTDOC_D=something, the run drops into the default branch instead of opening the intended screen. Keywords followed by "=value" should be recognised, still without regard to case. The reading screen and the web-sync screen are also being renamed in the project, so the start form must open them under their new names.

Right now Load clears parametro and then runs Select Case on UCase(comando). Only a command line that equals a keyword in full can match, and any trailing text falls to Case Else. The SMARTDOC_D branch already checks comando.Substring(0, Len("SMARTDOC_D")), which probably means the rest of the line is read as a value further on. That check can never help, though, because the Select itself fails as soon as anything is appended. I will match on the part before the first "=", taken as Split(comando, "=")(0) and uppercased. This keeps the comparison against whole keywords and keeps it case-insensitive. Matching on a prefix with StartsWith would be looser, because SELNOTO_S would then also catch longer keywords that start with it. A line with no "=" splits to itself, and an empty line gives a single empty element, so indexing (0) is safe. Spaces before "=" still fall through. The draction Select stays case-sensitive and unchanged.

The reading form is now frmSmartdoc_lettura and the web form is DreamWeb. The SELNOTO_L case, the UPDATE and AUTOUPDATE actions and Button6 must use those names, or the project will not build. Any other references to the old names still need checking. Tests should pin down that selnoto_l and SMARTDOC_D=abc reach their branches, that an unknown keyword followed by "=1" reaches Case Else, and that the SMARTDOC_D substring check still holds.